When the port list cannot be read from a server during SAN configuration, the port check treats every stored iSCSI port as missing and deletes them all. It should leave them alone and tell the user the ports could not be verified. Several smaller faults need fixing as well. Not every undetected port is reliably removed. Returning to the page can add a second bridge configuration node for the same server, and a later change of the primary/backup choice is never saved. New port ids can collide with ids already in use. Together these faults corrupt the stored SAN description.

VerifyiSCSIPorts compares the stored iSCSIHBA elements for this hostname against the ports held in xdoc. It removes any stored port whose MAC address is missing from xdoc. Its summary says xdoc must already hold the detected ports. PopulateiSCSIPorts can fail, though: GetISCSIPortConfiguration may return false, or an exception may be caught and logged. In that case xdoc holds either nothing or the stored list, depending on IsNavigableWizard and portConfigChanged. VerifyiSCSIPorts cannot tell which, so on a failed read it may strip every configured port. I will record whether the live read succeeded. I reset this state to false at the start of PopulateiSCSIPorts and set it from flag after the try block. VerifyiSCSIPorts then returns early with a report line when the ports were not detected. Guarding inside VerifyiSCSIPorts is better than guarding at each caller, because the method is the one that depends on xdoc being accurate.

The removal loop enumerates the XmlNodeList returned by SelectNodes and calls RemoveChild on the current element. Changing the document while that list is enumerated can skip siblings or fail. When two adjacent ports both vanish, one may survive. I will collect the elements to drop in an ArrayList and remove them after the loop. The report lines, the trapper notification and portRemoved stay where they are, so messages and id reassignment behave as before.

CreateiSCSIBridgeConfigurationNode relies only on xmlNodeCreated, and that flag lives on one page instance. A fresh instance, or a server whose node was created earlier, gets a second iSCSIBridgeConfiguration appended. The summary also admits that IsPrimary is written only at creation, so a later change of the radio buttons is lost. I will look up the existing node under this device's DeviceConfiguration first. If it exists, I set IsPrimary from primaryBtn.Checked, mark xmlNodeCreated and return. The old flag check stays as a fallback for the case with no node. The summary needs rewording to match. The note about DeviceConfiguration having to exist still holds for the creation path.

The free-id walk sorts usedIds and uses an if to test id > nextId. That records only one skipped value per gap, and nextId then lags behind the used ids. With used ids {0, 2} it ends with nextId 2, which is already taken, although the comment claims this is fine. With {0, 3} it records 1, misses 2, and also ends with nextId 2. Turning the if into a while that advances nextId fills every gap and leaves nextId one past the largest used id. The comment example must then say nextId 3 for {0, 2}.

Edge cases to keep in mind. When portConfigChanged forces the stored list although the live read worked, the ports still count as detected, so verification runs as before. An exception inside VerifyiSCSIPorts is still handled by its existing catch. Because the new guard returns before that try block, the skip message is reported once and nothing is modified. The XPath in the bridge lookup interpolates the hostname the same way the existing port query does.

Tests should cover five behaviours. A failed port read leaves all stored ports intact and adds the skip message. Two or more adjacent undetected ports are all removed. Calling the bridge creation twice, including across page instances, yields one node whose IsPrimary follows the current button. Used ids {0, 2} give free ids [1] and next id 3. Used ids {0, 3} give [1, 2] and 4, and {0, 1, 2} gives no free ids and 3.